Starting the progress dialog can launch more than one dialog thread when the start call runs twice in quick succession or from different threads. Only one dialog thread should ever be running. Later start calls should just wake the existing thread rather than create a new one.

Right now the start method checks isThreadRunning. If it is false, it resets mRunnerSyncEvent, creates a background thread on ShowProgressDialogThread, starts it and sets the event. Otherwise it only sets the event to resume the existing thread. The check and the thread creation are not atomic, and isThreadRunning is not set here. It is probably set only later, inside the new thread. That leaves a window where a second caller still sees false and spawns a second dialog thread.

I'll wrap the check-and-start in a lock on mRunnerSyncEvent and set isThreadRunning to true inside that lock, before the thread starts. The resume branch stays as it is. I still need to look at where ShowProgressDialogThread sets and clears isThreadRunning, so that clearing it on exit doesn't race with this. A test should call start concurrently from several threads and assert that only one dialog thread is created.